Print jobs sent without a printer name crash the print worker instead of going to the default printer. When a job fails to fetch or print, it is marked as done but the reason is thrown away, so nobody can tell why it never came out. Jobs with no printer name should go to the default printer, and every failure should be written to the service log.

In GerenteImpressao, the printing code sets PrinterSettings.PrinterName only when ips.Impressora.Length is greater than 3, so short names already fall back to the default printer. A null name throws at .Length instead. In iniciar, the catch swallows the exception and calls provedor.MarcaImpresso(gestor, impressao) so the job isn't retried. That is the right outcome, but the exception itself is lost. I'll make the check null-tolerant with ips.Impressora?.Length > 3, which is false for null and treats "no name" the same as a short name. I'll keep the catch as it is and bind the exception so it can be written through gestor.log.write with a "FALHA [GerenteImpressao.iniciar]" prefix before the job is marked. Marking still has to run even when the fetch itself threw and impressao is still null, so the log call goes before it.

For the tests, the default-printer test should also enqueue a job with a null printer name and assert that it is marked printed and that HP_LASER got one more job (antes + 2). The invalid-base64 test should point gestor.log at a fresh LogFile in a temporary folder and close it before reading. Then it should assert that the file contains the FALHA prefix followed by System.FormatException, which probably means LogFile writes the exception type after the label. That format still needs a look.